Pressing Cancel while slides are being exported to ROIs doesn't really stop anything. The background export keeps going over the remaining ROIs, and the run can still be reported as a success. Cancel should ask the user for confirmation, stop the export promptly, and never count as a success.

Right now `Cancel()` calls `bgwExportSlide.CancelAsync()` and then `base.Cancel()`. Nothing ever reads `CancellationPending`. `ExportToROIs` goes through every ROI, `DoWork` never sets `e.Cancel`, and `RunWorkerCompleted` sets `ReturnFlags.Success` whenever there is no error and `m_ErrorList` is empty. A cancelled run therefore looks exactly like a finished one.

My plan is to ask first with `MsgBox.ShowQuestion(Properties.Resources.CancelMsg)`. Only if the user confirms do I request cancellation and call `CloseForm()`, instead of deferring to the base `Cancel`. In the ROI loop I check `CancellationPending` before each `ExportROI`, so the ROI already in progress finishes and then the loop stops. `DoWork` sets `e.Cancel` from the pending flag, and the completion handler excludes `e.Cancelled` from success. The image export form gets the same per-item check and cancelled branch, and there success also requires an empty error list. A wizard test should click Cancel on this page during export and assert the result is not Success.